When the throhoid input data is built from the current gear calculation object, it shares the same pinion/gear value holders as the source instead of getting its own values. Changes made on one side can leak into the other. The work diameter of the cutter is also never passed along, so the throhoid calculation runs without it. The input data should be an independent copy that includes the cutter work diameter.

Right now the method that returns a new ThrohoidInputData assigns the pair-valued members directly: PitchDiameter, Df, AngleThicknessPitch, RoundedRadius, WorkDiameterObj, DaCutter, CutterCenerDistance, AngleThicknessWork and TetaCutter. Each one is an object with Pinion and Gear parts, so the new input data simply points at the same instances as this object. Any later edit to either side changes both, which is fragile once the throhoid step starts adjusting its inputs. WorkDiameterCutter is not set at all, so the receiver keeps whatever default it has. RadToothLeaningAngle and TanPresseAngle are probably plain scalars and can stay as direct assignments.

I'll use nested object initializers (for example PitchDiameter = { Pinion = PitchDiameter.Pinion, Gear = PitchDiameter.Gear }). These copy the Pinion and Gear values into the instances that ThrohoidInputData already owns, and I'll add WorkDiameterCutter the same way. This form creates no new objects, so it only works if ThrohoidInputData initializes every one of these members, including WorkDiameterCutter, in its constructor or field initializers. I still need to check that; otherwise it throws a NullReferenceException. If Pinion and Gear are themselves reference types, this is still a shallow copy, so their types need a look too. A test should check that changing a value on the returned data leaves the source unchanged, and that WorkDiameterCutter comes through with the source's Pinion and Gear values.